The drawing helpers for rectangles, filled rectangles and filled polygons quietly treat coordinates as relative to the current page unless the caller says otherwise. Callers can drop that argument without noticing which coordinate space they are drawing in, which makes placement mistakes easy and hard to spot. Every call to these helpers should state plainly whether page-relative adjustment applies.

DrawRectangle, FillRectangle and FillPolygon each take a Boolean useRefPt that defaults to true. When it is true the location is shifted to be relative to the current page. FillPolygon does this by building a new Point array the same length as the input. Because of the default, a call that leaves out the argument gets the page offset, and nothing at the call site shows it. I want that choice visible everywhere, so I am making useRefPt a required parameter on all three. I am not adding separate overloads that keep the old short form, because that would keep the hidden default I am trying to remove.

Making the parameter required breaks every existing call that leaves it out. The compiler will list them. Each one probably needs an explicit true to keep its current behaviour, but any site that really wanted absolute coordinates should get false. Other helpers in the file with the same optional pattern still need a look so the API stays consistent. The drawing code itself does not change, so a test should pin down that passing true still gives the same page-relative placement as before, and that false leaves the coordinates untouched.